When two bodies leave each other's capture circles in one step, without first passing through a normal contact exit, exit messages go missing. Two custom colliders that jump apart and come back get no second Enter, because the earlier contact is never cleared. A plain collider that leaves a custom one this way never gets its Exit. Trigger messages are also wrong: each receiver is handed the sender's own proxy circle rather than the other body. Every enter should be paired with an exit on both sides, and trigger receivers should be told who they touched.

Today OnTransmitterTriggerExit2D looks up the contact count using the raw collider that left the capture circle. It only works out the mapped collider inside the guard: the CustomCollider's own Collider2D, or the raw collider for a plain body. It then builds the exit collision from the raw collider, dispatches only to this.gameObject, and removes the raw collider from collisionCount. The counts themselves are probably keyed by the mapped collider, since HandleCollision maps that way. Whenever the raw collider and the mapped one differ, the guard sees a count of zero and sends no exit. Worse, the entry under the mapped key survives, so when the bodies meet again the count is already non-zero and no second Enter fires. That matches the symptom: after jumping apart and coming back, the second Enter is lost.

The fix is to resolve the mapped collider before the guard and use it in all three places: the count lookup, the collision handed to the exit, and the removal. I would rather do this than re-key the counts by raw collider. Enter and stay are already keyed by the mapped collider, and the exit has to agree with them, not the other way round.

Plain colliders have a second gap. They have no transmitter of their own, so nobody tells them when contact ends through the capture circle. A custom collider on the far side runs its own transmitter and probably sends its own exit, so I only dispatch to collider.gameObject when there is no targetCustomCollider. That avoids doubled exits between two custom bodies. Such an exit is built from proxyCollider, which makes the disabled circle the collider a plain body sees as its partner. The comment on proxyCollider should say that, instead of calling it the collider passed in trigger messages.

That leads to the trigger dispatch. DispatchOnCollisionEnter, Stay and Exit currently send this.proxyCollider as the argument for the trigger messages, whoever the target is. So A's handler receives A's own circle, which says nothing about what it touched. Sending collision.Collider instead gives each side the other party: the real collider for the owner, and the proxy for a plain body. The isTrigger test itself stays as it is.

Tests should cover each of these paths. Two custom colliders that are moved out of each other's circles in one frame and then back should each record Enter, Exit, Enter. A plain ball that touches, then leaves the circle in one step, should record Enter then Exit. A test helper's trigger handlers should log the name of the collider they receive, so we can check that A sees Ball and Ball sees A on a trigger enter. The existing sequence with a normal Enter, Stay and Exit must still pass unchanged.